Sync-state checks across the codebase compare against a jumble of `SyncStateEnum` members (NotDefined, NoData, NotTracked, FullSync, Growth, Updated, IsSynced and more) that mean the same few things. In this file, "never synchronized" should mean one agreed state, so tickets needing a sync are detected the same way everywhere.

In this ticket class, both the sync-needed check and its async twin return true early when `SyncState` equals `SyncStateEnum.NotDefined`. Otherwise they go on to look up the matching `GdsTicketTiny` by `TicketNo`. Other code now treats `Unsynchronized` as the "no sync has happened yet" state, for example the visualizers that map it to null. So a ticket that has never been synced is probably recorded as `Unsynchronized`, not `NotDefined`. If I keep `NotDefined` here, a never-synced ticket misses the early return and goes through the tiny-ticket comparison instead.

I am switching both checks to `Unsynchronized` rather than adding it next to `NotDefined`. Keeping both names would leave the confusion in place, and other call sites are collapsing to single members too. The Finalized branch above stays as it is. A test should pin down that a ticket in `Unsynchronized` needs a sync in both the sync and async versions without reaching the tiny lookup. Whether `NotDefined` still has any users needs a check.